The VATRate entity in the Zalronia data layer has no way to read or write the VAT percentage that belongs to a code. Callers need a nullable decimal rate on each VAT rate record. That lets VAT be calculated from stored data and kept in step with the database schema.

Right now VATRate holds its VatCodeId and a VATCode entity reference, and the VATCode setter keeps the id in sync. Nothing on the class carries the rate value itself. The database now has a rate column, so the LINQ to SQL mapping has to expose it. Otherwise queries and updates will not see it. I'll add a private nullable decimal backing field. Next to it goes a Rate property mapped with a Column attribute as Decimal(18,2) and UpdateCheck.Never. That matches how the other columns on these classes are declared. The setter follows the usual pattern: compare the values, call SendPropertyChanging, assign, then raise SendPropertyChanged("Rate"). That way change tracking and the DataContext behave the same as for the existing properties.

The column is nullable, so existing rows without a rate load as null rather than failing. Consumers should treat null as "not set", not as zero. TaxRate needs the same Rate column, and several other entities whose schema moved along with it need other new columns. The real table still needs a look to confirm it uses the same precision. A test should show that Rate round-trips through the context and raises property-changed only when the value actually changes.